When the device has no network, or the bundle list download fails or returns unparsable text, the dynamic resource update keeps going and crashes or misbehaves. It should fail cleanly instead: report the failure to the player and stop the update.

Inside the coroutine's reachability switch, the NotReachable case calls OnUpdateFailed and then uses a plain break. That break only leaves the switch, so the coroutine runs on into the rest of the update flow as if nothing happened. Changing it to yield break ends the coroutine right after OnUpdateFailed. In UpdateSubVersion, the WWW result for NewAssetBundleInfo.txt goes straight into MiniJSON without checking wwwList.error. On a failed request, or when the text is not a JSON list, updateList is null, and the loop over updateList.Count throws a NullReferenceException.

I want to parse only when error is null. A null result from either cause, a failed request or bad JSON, should be handled the same way: log the error together with Asseturl, call updateScript.showInstruct(4) so the player gets a message, call OnUpdateFailed, and yield break. I still need to confirm that instruct 4 is the right message code. Tests should cover no reachability, an HTTP error, and a malformed body, and in each case the update should stop without downloading anything further.